Several local variables in the game's main class have names that mislead anyone reading them. The XML level loader reads many values through a temporary string called `thrustString`, `scaleString` or `turnString` even when the value is fuel, burn rate, air, heat, cooling, force or a heat constant. The save routine uses `container1`, the controller check uses `test`, and the planet-averaging code uses `val` as a running count. These names make the loader hard to review and invite copy-paste mistakes. Please rename them so each one says what it holds, without changing any behavior.

The loader reads each optional XML element the same way. It checks `node["x"] != null`, copies `InnerText` into a local string, and converts it with `Convert.ToDecimal` under `InvariantCulture` before casting to float. The bodies are copies of one another, and the local name often does not match the element being read. So `startingFuel`, `maxFuel`, `burnRate`, `maxLaunch`, `air`, `maxHeat` and `coolingConstant` all read through `thrustString`. `force` reads through `scaleString`, and `heatConstant` reads through `turnString`. The code works, but someone checking whether the right element feeds the right field has to ignore the variable name. That is the opposite of what a name is for.

I'll give each temporary a name that matches its element: `fuelString`, `maxFuelString`, `burnRateString`, `launchString`, `airString`, `heatString`, `coolingString`, `forceString`. Each declaration sits inside its own `if` block, so the same name can appear in sibling blocks without a conflict. That lets me reuse `forceString` for the ship's start and end force blocks. `heatString` is used both for `heatConstant` and for `maxHeat`, in blocks far apart from each other. I could pull the repeated read-and-parse pattern into a helper. That would be a real improvement, but it changes structure and default handling in the `else` branches, and I want this step to be a pure rename that is easy to check.

There are three other names to fix. In the save routine, `container1` suggests there is a `container2`, and there isn't one. It becomes `container` in its declaration, the `OpenContainer` assignment, both `Path.Combine` calls, `Dispose` and the `IsDisposed` wait loop. In the update code, `test` holds the result of `GamePad.GetState(m_controll_Index)`, so it becomes `padState`. In level setup, `val` starts at 1 and is pre-incremented before each division. This keeps a running mean of the wormhole position, the starting planet and every planet in `m_PlanetList`. It is really the count of points averaged so far, so `pointCount` fits. It has to stay pre-increment: the first division is by 2, which averages the wormhole and the starting planet, and each planet then divides by the next count.

I need to check that no new name shadows or collides with anything else in the same method. A field or an outer local called `padState`, `container`, `heatString` or `pointCount` would either fail to compile or quietly change which variable is read. Each renamed local is declared in a narrow block, and C# forbids a nested local from reusing a name already in scope in the enclosing method, so the compiler will flag a true collision. A field with the same name would not be flagged, though, and that is the case I need to look for. I also need to catch every use. Missing one in the wait loop or the averaging loop would break the build, which is at least loud.

I am leaving the rest of the file's odd spellings alone, such as `m_controll_Index`, `m_SIgamer` and `astronaughtData`. Renaming fields and data members could affect serialization or other files. These renames stay local to their methods, so no other file has to change.

For testing, behavior should be identical. Loading a level file that sets every optional ship field should give the same `data.ship` values as before, especially `maxFuel`, `burnRate`, `maxHeat` and `cooling`. A file that leaves them out should still take the `else` defaults. The computed `averagePos` for a level with several planets should match the old value. A save round trip should still write to the same filename in the container.